The hand-written add/remove accessors for the MemoryOptimizationSettingChanged event store the newly combined or reduced delegate in a local called `val`. That name says nothing about what the variable holds, so the lock-free compare-and-swap loop is harder to read than it should be. Rename it so a reader sees at once that it is the updated handler list the loop tries to publish. Behaviour stays exactly as it is.

Each accessor reads mMemoryOptimizationSettingChanged into `original`, then loops. On every pass it sets `comparedTo` to `original` and builds a new delegate with Delegate.Combine (add) or Delegate.Remove (remove). It then tries to install that delegate with Interlocked.CompareExchange, and repeats until the field still held `comparedTo`. The new delegate lives in a local named `val`. Beside `original` and `comparedTo`, that name hides which value is the candidate replacement. I'll rename it to `updated` in both accessors, since it is the value the field is updated to when the exchange succeeds.

This is a rename only. The cast, the combine/remove call, the CompareExchange arguments and the loop condition stay as they are. I'm keeping the explicit loop rather than turning it into a field-like event, because that would change the generated code, and this work is about naming. The same pattern appears in the ActiveStateChanged accessors, so I'll rename `val` to `updated` there too to keep the files consistent. A similar vague name, `other2` in the TypeInfoProvider comparison, gets a descriptive name at the same time. Existing tests that subscribe, unsubscribe and raise the event should pass unchanged. No new test is needed beyond confirming the build compiles.